Sending a Beltaro RPS batch whose tomador has no identification (no CPF/CNPJ) or no CEP fails in the plugin's conversion. Such tomadores are valid and must be accepted. The consulta-by-range test should cover one such note, so the case stays working.

In the plugin, the tomador conversion always builds an IdentificacaoTomador and reads infOrig.Tomador.IdentificacaoTomador.CpfCnpj without checking for null. It also calls ToString() on Endereco.Cep. So a tomador with no identification, or an address with no CEP, throws during conversion. The fix guards IdentificacaoTomador and CpfCnpj separately, since an inscrição municipal can exist without a CPF/CNPJ. It copies Cep directly rather than through ToString(). That means a null passes through, which probably requires the field types on both sides to match; this still needs a look.

For the test, I have ConsultarNfseDevolveANfseDaFaixaComSeusValores issue its second note by hand rather than through Emite(). It reads the EnviarLoteRps sample, bumps ultimoRps, nulls out IdentificacaoTomador and Endereco.Cep, and sends the batch. It then uses ConsultaRps to get the NFS-e number as the end of the range. This pins down that the degenerate tomador is accepted end to end and comes back in the range query, without adding a separate test.